The folder-filter tests do not cover a tag string that mixes several oneOf tags with all and without tags. I want a case that fixes the expected output for that mix. The oneOf tags should come last, grouped in parentheses and joined by OR. This guards the ordering and grouping of the generated condition.

The existing cases for FolderFilterJoinsTagsWithTheirConditions cover several shapes. One is a single all tag next to a without tag, rendered as {K} <> 'x' AND {K} = 'a'. Another is all followed by without tags, rendered as NOT {K} = ... clauses. A third is a none tag alongside a oneOf tag whose quote is escaped. None of them has two oneOf entries, so the OR grouping and its place in the output are not pinned. The order in the input matches the order in the output in these cases, though the builder in FilterByTagTreeModel probably sorts clauses by condition type. A case is needed where oneOf entries sit at both ends of the input, around all and without.

I add one InlineData row and change no other code, since this only fixes behaviour that should already exist. The input is "b:oneOf,a:all,x:without,c:oneOf". The expected output is {K} = 'a' AND NOT {K} = 'x' AND ({K} = 'b' OR {K} = 'c'). It asserts that the all clause comes first, then the negated without clause, then the parenthesised OR group. It also asserts that b stays ahead of c inside that group.